When a data set hands its SQL to an Oracle command, the `:name` placeholders are not dealt with the way Oracle expects. The statement should come back exactly as written. The command's parameter list should hold one Oracle parameter per placeholder, in order, so values can be handed over.

The command already has `ParamNames`, which lists the `:name` placeholders of a statement once each, in order. It skips string literals and comments, keeps quoted names like `:"Q"` without their quotes, and keeps the case as written. `ParseSQL`, however, is still the inherited version. Its behaviour for Oracle probably does not fit and still needs a look: it may rewrite the placeholders, or fill the list with generic descriptors instead of `TOraParamDesc`. Oracle binds `:name` itself, so there is nothing to rewrite. I will override `ParseSQL` to return the SQL untouched. `ReplaceAll` and `RenamePrefix` are therefore ignored.

When `Params` is not null, I clear it and then add one `TOraParamDesc` per name from `ParamNames`. Each one gets `FOwner = this` and the name set through `SetName`. A null `Params` just returns the SQL. Reusing `ParamNames` keeps placeholder detection in one place instead of writing a second scanner.

One edge case needs checking. A name used twice appears only once in the list, and the data set hands values over by position, so I should make sure that binding still lines up when a name repeats.

The test should pin down four things for an UPDATE with `:sal` and `:empno`: the SQL comes back identical, there are two parameters, the second is a `TOraParamDesc`, and its name is `empno`.